When a download in the new-tab view fails, for example because the server returns an error status, the file already at the target path in the project gets wiped out. It is truncated and then deleted. A failed download should leave any existing file untouched, so users don't lose work by mistyping a URL.

Right now DownloadFileAsync calls File.Create on the combined CurrentProject and FilePath before it sends the request. That truncates whatever is at that path. If GetAsync throws, or anything later in the try throws, the catch block calls File.Delete on the same path. So one bad request destroys an existing file. I'll check what the non-success branch does elsewhere. If it throws, that would explain the catch deleting the file. Either way, the truncation has already happened before the status is even known. The fix is to open the destination stream only inside the IsSuccessStatusCode branch. I'll also track whether creation happened with a local flag, so the catch deletes only a file this download actually made. Deferring the create alone isn't enough, because the unconditional delete would still remove the old file.

One edge case remains. If the stream fails partway through a successful response, the old file was already replaced, so deleting the partial one is still right. The test should request a missing resource onto an existing source file. It should then assert that the Url gets the "FAILED: " prefix and that the original file contents are unchanged.